The boot test does not check what a player actually meets. It drives the host inside the test process and inspects scene objects directly. Its "coming back" half only sets silver in memory and switches scenes, so nothing shows that a fresh start reads the saved game back from disk. I want the boot tests to run the host the way a player would: start a real run against the test's data directory, type commands, and read the printed screen. They should also prove that a second boot shows what the first one saved, because losing progress between runs is the failure that matters most.

Right now the boot test calls Program.Start and Program.Run inside the test process. It checks visibility through GameObject.Find under "UI Root/Camera/", and reads UILabel text. It covers the intro, the skip tap and the menu's top bar values. For the return visit it sets BFWealth.Silver to 2500 and asks the SceneSwitcher to enter the main scene again. That is a scene change within one run, not a new boot. It proves the menu redraws from memory. It says nothing about whether a restarted game loads its save, and the in-memory statics it relies on are exactly what a real restart throws away.

I want each boot to be a real run of the host. I start "dotnet" on host.dll from the test's base directory, pass "--data" with the test's dataDir, and write the commands to standard input. I close with "quit" and then close the stream so the host cannot wait forever for input. I read standard output to the end before WaitForExit, so a full pipe cannot deadlock the two processes. The wait is capped at 60000 ms and asserted, but ReadToEnd returns only when the host closes its output, so a hung host still stalls the suite instead of failing the test. Since the host echoes the typed commands, I take the text from the last "> screen" onward. That way the assertions look only at the final screen and not at earlier output.

I could have kept the in-process style and just reset more statics between "boots". The need to keep clearing flags like SdConfig's isInit is itself the warning: any static I forget would quietly carry state across. A separate process starts clean by construction, and the only thing shared between two boots is the data directory. That is the contract I want to pin.

The first test checks that after "wait 5" the screen lists the skippanel and no mainpanel. After the skip tap and "wait 2", it checks for the mainpanel, no skippanel, silver 1000, gold 10 and stamina 10/10. The gold check includes the trailing newline so that "10" cannot match "100". The second test has the first boot spend silver in the gym. It buys power and expects silver 800 and the power label at 110. The second boot then skips the intro and must show 800 on the menu. The old EngineLoop.Errors check cannot reach across processes, so I assert that the screen contains no "Exception" instead. The player-name comparison against BFPlayer.playerName goes too, since that static lives in the other process.

Other code has to follow. SavedGameTest currently resets SdConfig's private static isInit before loading the sheets. That reset belongs with the shared reset that already clears the GlobalSingletonScript isInit flags, so every test starts with the sheets unloaded, not only the saved-game ones. The host also has to accept the data-directory argument and print the screen in the form these assertions read, a path per line and label text as "UILabel=". That format still needs a check against the host itself.

The tests should pin down three things. A first boot shows the intro and only then the menu with the starting wealth. A change made in one run is still visible in the next. Neither run prints an exception to the screen.